The release and deployment ID types have moved out of the `Server.MessageContracts` namespace into `CalvaDor.MessageContracts`. Code that still names them by the old fully qualified path, such as `StartExecutionCommandFactory`'s release document store, no longer resolves against the new contracts. Every reference needs to point at the new namespace so the solution builds and the document stores are keyed by the right ID types.

`StartExecutionCommandFactory` holds an `IReadOnlyDocumentStore<Model.Projects.Release, ...ReleaseId>`. It writes the key type out in full as `Server.MessageContracts.Features.Projects.Releases.ReleaseId`, both on the field and on the constructor parameter. That type now lives under `CalvaDor.MessageContracts`, so the old path is wrong. The fix is to change both spots to `CalvaDor.MessageContracts.Features.Projects.Releases.ReleaseId`. The field and the parameter must keep the same generic type, or the assignment and the DI registration will not line up. I could add a using alias or import the namespace. But the file already uses fully qualified names here, probably to avoid a clash with a `ReleaseId` elsewhere, so I keep that style.

`DeploymentId` is written unqualified in this file. I need to check which namespace it comes from through the usings; it may need the same treatment. The same rename is going on across other handlers: the release defects handlers, the delete-release handler, the Kubernetes manifest diff handler and the ephemeral environment rule. It also covers the store keys and `LinkCollection`. Any leftover `Server.MessageContracts` references should show up as compile errors. A good check is a clean build, plus a container resolution test that `StartExecutionCommandFactory` builds with a release store keyed on the new `ReleaseId`.